When a player touches the ball during a jump, he is knocked back at his full running speed instead of at the push's own, gentler speed. The push-back should move at its intended pace in a jump too, just as it does on the ground.

The speed clamp compares `move.magnitude` against `maxSpeed`. In the branch above it, `move` is built from the slowed horizontal speed plus `_playerDrag`, with `player.velocity.y` as its vertical part. In a jump, that vertical velocity alone can push the magnitude past `maxSpeed`. The clamp then sets the horizontal part to `Sign(move.x) * maxSpeed`, so a small push-back becomes a full-speed one. The clamp only ever rewrites x and keeps `player.velocity.y`, so it is really a horizontal speed limit. I should test `Mathf.Abs(move.x)` instead of the vector length. Vertical motion is unaffected because the clamp never changed y.

For a test, I disable Player2's `ActionController` and let the match settle. Then I make Player1 jump and drop the ball just ahead of him. After a short wait, his leftward velocity should be clearly above zero but clearly below `Home.maxSpeed`, which catches the old full-speed snap.